Exporting a plot window's report as mgf or ASCII mzML does not give the data the window shows. Only Text and Excel write the window's chromatogram points or spectra, so other report types fall back to the ordinary report. Users want mgf to write exactly the mass spectra the window displays, with the same charge-state, peak-filter, peak-finder and content settings the File > Export MGF uses. Spectra without a precursor m/z, such as MS1 spectra, should be written too, not silently dropped.

The MGF export method here builds an MGFExport for each analysis. It sets the cancel indicator, app state, input file name and the four parameter sets from the export settings, then writes through the writer overload using analysis.DataAccess. That is the only way in. It always exports from the data file and cannot take a chosen set of spectra. The plot-window code needs to hand in the window's IMassSpectrum objects and have them written with the same configuration.

I want to move the MGFExport setup into a public Export method that takes the settings, the analysis, an optional spectra array and a StreamWriter. The existing loop calls it with null spectra inside its using block. When spectra are given, the method calls a new ExportToMGF(writer, spectra) overload. Otherwise it keeps the DataAccess path, and the data file stays open as before. I could have copied the setup into the plot-window code instead, but then the two would drift apart. Keeping one setup means a plot export and a file export of the same analysis use identical settings. The caller owns the writer, so one mgf file can hold several data files.

In MGFExport, the spectra overload has to allow spectra with no precursor. It sets a flag so the block leaves out the PEPMASS line and the "MS/MS of" part of the title. Empty spectra are skipped. Tests should check three things. A file export with null spectra gives the same output as before. A precursor-less spectrum produces BEGIN IONS with no PEPMASS and a plain title. An MS/MS spectrum keeps its PEPMASS line and charge state.